When this menu screen opens another screen (new appointment, new client call, prospect) or when the back action runs while btAtras is disabled, the menu is not actually closed. Pressing back can return to a stale menu, and the activity lingers. The menu should really close in these cases.

Right now the menu activity calls OnDestroy() directly after StartActivity for ScreenNuevaCita, ScreenNuevaLlamadaCliente and ScreenProspecto, and in the back-handling path when btAtras.Enabled is false. Calling the lifecycle callback by hand only runs whatever cleanup the override contains. It does not ask Android to tear the activity down, so the menu stays on the back stack and can reappear when the user navigates back from the new screen. That runs against the intent of these branches, which is to leave the menu behind.

The fix is to call Finish() at each of these points. Finish() lets the framework close the activity and then invoke OnDestroy itself at the right time. I'm not adding intent flags or a launch mode, because Finish() matches the existing one-way intent with the least change. One thing still needs a look: whether an OnDestroy override does cleanup that the code expects to happen right away, since it will now run later. A test should check that going back from each new screen does not land on this menu, and that the disabled-btAtras path closes it.